Holidays saved from the holiday list are stored with no time zone. The transfer to devices only sends holiday rows whose time zone is not 0, so these holidays never reach the controllers. A holiday created in the list should carry the first holiday time zone, the same one the migration wizard assigns. When no holiday time zone exists, it should stay at 0.

Today Holiday_Create writes only Name, StartDate and EndDate. If the end falls before the start, it first moves the end into the next year. The TimeZoneID column is left out of the insert, so it probably takes a default of 0. pnlHolidayList saves through this method. Per the existing notes, winTransferHoliday.SendCommand only writes rows whose time zone is not 0, so list-created holidays are silently skipped. The migration wizard already gives its holidays the first holiday time zone via Access_GetFirstHolidayTZ. Matching that keeps both paths consistent, which beats inventing a separate default or making the transfer include zone-0 rows. Access_GetFirstHolidayTZ returns 0 when there is no holiday time zone, so that case behaves as before. I am only changing the insert and its summary comment; the date handling stays as it is.

The test needs a holiday time zone to exist. It inserts a timezone row with IsHoliday = 1 and a unique name, then creates a holiday for 1–2 May 2041 through Holiday_Create. It reads the expanded rows from Holiday_GetGlobalization, filtered to year 2041 and month 5, and expects exactly two days. Each day should carry Access_GetFirstHolidayTZ() as its time zone. Comparing to that call rather than to the inserted ID matters because another holiday zone may already exist. Cleanup deletes the holiday by name and the timezone by ID in a finally block.